Several scene builders need the same two pieces of UI: a place where narration lines appear, and a Continue button that fades in for mouse and keyboard. Today each builder would have to wire these by hand, which duplicates setup and lets the copies drift. The shared scene helpers should provide both, so any scene can add them the same way.

The shared scene-building class already has small builders such as the screen transition, which wires a ScreenTransition to a fade group, and Canvas. I am adding two more in the same style. The narration one creates a "Narration" prefab with a "Container" child and a "Text_Narration" text, puts a Narration component on it, and adds a NarrationHandler on a "NarrationHandler" object under the canvas that points at that prefab and a "Narrations" container. The Continue one creates a "Button_Continue" button with the localized "UI/continue" label and a 0-to-1 fade group, returned through an out parameter. It registers the button in a DynamicUIButton with a single MouseAndKeyboard entry.

The end-of-day scene keeps its own Continue builder because it also shows a gamepad button, so this shared version stays mouse-and-keyboard only. The narration helper does not check for an existing handler. The visits builder calls it only when FindObjectOfType finds no NarrationHandler, to avoid a duplicate. A test should check that narrationPrefab and the container are assigned, that the Narration fields are set, and that the button has exactly one MouseAndKeyboard item with its fade group.